Several help links in ShareWatcher open the help home instead of the page they are meant for. The help icons on the Application, Network and Common settings pages, and the New Files notify help icon, all land on the home page, although there are pages for application settings, connectivity and common file-change settings. Other callers that name a section differently from the help switch (Live My Shares, the log feed, add folder, command, e-mail and the action dialogs) hit the same fallback. Each of these links should open its real page.

Today HelpSection has two kinds of members. Some are the names the help switch in ShareWatcherHelp knows, such as Settings_Application, Settings_Connectivity, Settings_CommonFileChangeSettings, MyShares_Log and Actions_Email. Others are the names callers use for the same pages, such as Settings_App, Settings_Network, Settings_Common, LogFeedMyShares_Live, addFolderToWatch, Command, PlayEmailAction and UsingActionsWhichMustBeConfigured_Email_Configuration. Each of these is its own value. The switch has no case for them, so they fall through to the help home, which is exactly what the summary comment describes.

I could add case labels for every caller name, but that splits each page across two names and the list will drift again. Instead I make each caller name an alias that holds the same value as the member the switch already handles. MySharesLive becomes MyShares, Settings_App becomes Settings_Application, Command becomes Actions_CustomComm, and so on. Callers keep their names, and the switch needs no change. The aliases go after PollingVsLive, with a comment, so no later member gets its value from them. I also update the summary to say that the caller names are the same member. Taking the old members out of the list does shift the numbers of the members after them. Anything that stores or compares HelpSection as an integer still needs a look. So does any switch that has case labels for both an alias and its target, because those labels would now be duplicates and would not compile. Code that calls ToString on an alias may get either name back.

The settings-page help test should now expect qPicBox_App_Help to open settings_application.html and qPicBox_Network_Help to open settings_connectivity.html. qPicBox_Common_Help and qPicBox_NewFiles_NotifyHelp should both open settings_common_file_change.html, not the help home.